Combat slots have no way to refer to a model's parent, and the bone names that slots are filled from on models cannot be turned into slot values by name, so each lookup needs its own mapping. Spell casting also lacks a kind of short cast that the player's own movement may cancel, unlike the immovable, removable and continuous casts. Add both, keeping every existing slot and casting value unchanged so stored data and current casts behave as before.

SlotType ends SHIFTING then MAX, so MAX is 9 and equals the slot count. I add a slot for the model's parent after SHIFTING. MAX then becomes 10, and any array sized by MAX grows by one. All earlier values keep their numbers. The doc comment has to say so, and its note about LayoutType still holds: WORLD_ORIGIN at 7 already makes the two enums differ from DAMAGE on.

For the bone names I add aliases after MAX, not new members. TOTTEM2 through TOTTEM6, WEAPON1, WEAPON2 and CENTER each take the value of the slot they stand for, so Enum.Parse on a bone name gives the right slot directly. Because they follow MAX and reuse existing values, the slot count stays 10. The catch is that values now have several names, and ToString or Enum.GetName on such a value may return either one. Code that prints slots or looks them up by name probably needs a look. Iteration with Enum.GetValues also now yields duplicates.

SpellCastingType gains a short cast at the end, so INVALID, IMMOVABLE, REMOVABLE and CONTINUOUS keep 0 to 3 and the new value is 4. Its comment points at Agent.CanManualMove, which probably needs to let a manual move break this cast, and that still needs checking.

Tests should pin down:
- MAX is 10 and the parent slot is 9.
- Each alias parses to the value of its target.
- The short cast is 4.